Several data-access classes build a value into a local variable only to return it on the very next line. Examples are the `GetPublicDbConnection`-style helpers that create a `SqlConnection` and `GetEVCreateEliminationVoucherItemTableProcedure`, which assembles a SQL string. This adds noise to an already large codebase. They should return the value directly, and callers should see exactly the same results.

The connection helpers each read a connection string through `GetAccConnStr()`, build a new `SqlConnection` from it, keep it in a short-lived local such as `cnn`, `conn` or `publicDbConn`, and return that local. `GetEVCreateEliminationVoucherItemTableProcedure(int sampleID)` does the same with `sqlString`. It concatenates the "if not exists … CREATE TABLE [dbo].[EliminationVoucherItem_<id>]" script and then returns it. These locals carry no meaning and are never reused, so I'm returning the expression directly. That is purely a readability cleanup.

I'm not restructuring the helpers, for example by merging them into one shared base method, even though the same pattern repeats across several classes. Doing so would widen the change beyond a behaviour-neutral tidy-up. Each call still creates a fresh, unopened connection, so ownership and disposal stay with the callers. One helper already ends with a stray double semicolon. It is harmless and survives the rewrite, and I may clean it up separately. The SQL string's concatenation and the `sampleID.ToString()` placement stay intact, so the generated script is identical. A test can pin this by comparing the returned script for a given sample ID before and after, and by checking that the helpers return connections with the expected connection string.